Several names in the Galvimex code carry numeric suffixes that say nothing about what they do. Examples are the view model's account action entry point and its state dump, and the self-test's dump helper. The account tests call that entry point by its old name. The names should describe their purpose so that tests and the self-test tour read clearly and are easier to maintain.

The account test drives the device sheet through `DebugAcct2Async`. It calls it with "load", "rename-ask", "rename" and "remove-ask", and it goes through `AcctActionCmd` for the other steps. The method only forwards to `AcctActAsync`, and the "2" tells a reader nothing. Its sibling `DebugAcct2State` has the same problem, and so do the self-test's `Dump2`, the view's `XamlClosure_8.Build_2/Build_3`, the tray's `SendLong2` and the `on2` local. I am giving each a descriptive name: `DebugAcctActionAsync`, `DebugAcctState`, `DumpCheckAndReport`, `CheckTemplates.BuildAdviceBanner/BuildCheckRow`, `SendLongArg` and `proxyType`. The behaviour stays exactly the same.

Because this is a pure rename, every call site has to move with it. That covers the tour cases "acc-devices" and the `action[4..]` forwarding, the "dump3" log, the doc comments that name the method, and this test. The test's assertions stay as they are. They still check the single current device, the empty-name message "Название не может быть пустым.", the rename to "Рабочий ноутбук", and the empty list after removal. A clean build and this test passing are the real check. Any call site I miss will fail to compile.